The auth test for the usage tab assumes the signed-in account always shows zero credits and zero messages. Other tests in the suite may chat as the same account, so this test fails or flakes depending on run order. It should check that the tiles match whatever usage the services actually counted for that account.

Right now the test loads the view through UsageTabPresenter using the profile's CanReadGrants. It asserts that view.MyUsage.Tiles equals UsageTiles("0", "0"). That hardcoded zero only holds if nothing else has used the account. Other tests probably send chat messages as the same user, and those count toward its totals. I could reset usage before the test or isolate the account, but either one means changing shared fixtures. It is simpler and more honest to ask the core API for the account's own numbers and compare the tiles against them.

I'll open an HttpClient with a bearer token from AuthManager.GetAccessToken and read /users/me/usage from Config.CoreApiBaseUrl. I'll take "credits" as a double and "messages" as an int64. Both get formatted with "N0" under the invariant culture so the separators match what the tiles should render. That formatting choice is my guess at how the presenter formats them, and I still need to check it. The status assertions, including the empty activity list for unpaid billing, stay as they are.